In the DataSerializer write dispatch, the comment introducing keys 43 to 74 as the data records (soldiers, items, user data, mail, quests, arena data) sits in the middle of the message cases, between case 31 and case 32. Anyone reading the switch is told the record range begins before more message keys follow, which is confusing. The comment should sit where the record range actually starts, so the layout of the shared key space reads correctly.

The switch in DataSerializer routes each key to a typed Write call. Cases up to 42 are the C2G message types, ending with C2G_ARENA_BATTLERECORD_ACK. From 43 on come the record types, starting with SSoldierData, SItemData and SUserData. The comment saying keys 43 to 74 are data records that share the key space with the messages currently sits after case 31 and before case 32. It is correct in content but sits eleven cases too early. A reader scanning downward would think C2G_ARENA_BOARDCHANGE_ACK and the arena find and ranking messages are records.

The fix is only to move those three comment lines so they sit between case 42 and case 43. I am not rewording them. The range 43 to 74 and the no-overlap statement describe the layout, and moving the comment makes it true where it stands. I am not touching any case label or cast. Runtime behaviour stays exactly the same, and no test can tell the difference beyond the build still compiling.

A related doc fix is going in at the same time elsewhere in the serializer. The ArenaData writer summary says "four always-written timestamps" but lists only 11, 14 and 16, so it should say three. Both are comment-only corrections. I should probably also check whether other dispatch switches in this serializer, such as the read side, carry the same misplaced comment.